In the integration controllers, several local variables have misleading or misspelled names. A MyLoginAttribute instance is called "buildLabel" even though it only clears the member cache, and a delete count is spelled "reuslt". Readers have to stop and work out what each variable actually holds. I want names that say what the values are, with no change to behaviour.

In this controller, three methods create a Selberix.Controllers.Plugins.MyLoginAttribute just to call ClearMemberCache. Each one stores it in a variable called buildLabel, which suggests something to do with labels. The delete action converts base.CommonDeleteAction's result with Convert.ToInt32, stores it in "reuslt", clears the whole member cache when the count is above zero, and returns that count. The fix is a straight rename: the attribute becomes myLogin, which matches how the reminder plugin already names its MyLoginAttribute, and the count becomes result. I am not pulling the repeated new-and-clear into a helper. That would change structure, when the goal is only readability. All three spots stay the same: the first method clears by the non-empty result string, the delete clears everything, and the detail path clears by the lowercased ToID.

The same cleanup is going into sibling files, for example my_state values that are really deleted-row counts, and "jQuery" and "din" in the integral plugin. Every rename stays local to one method, so no public signature changes. Behaviour should not move at all. Tests only need to confirm that the cache is still cleared under the same conditions and that the delete still returns the converted count.